The camera settings view model (gain, exposure time, frame rate and their auto modes) no longer builds against the updated camera library. That library's parameter identifiers now follow the GenICam standard feature names, such as GainAuto, ExposureTime and AcquisitionFrameRate, instead of the old upper-case names. The service UI has to compile and keep working with it.

Behaviour must not change. Clamping to the camera's ranges, the exposure rollback when the frame rate would drop below the floor, and the auto-mode refresh should all work exactly as before, using the new identifiers.

This view model exposes the camera's auto gain, gain, auto exposure, exposure time and frame rate, plus their minimum and maximum, as bindable properties. Each getter returns a fallback (false or 0) when there is no camera. Otherwise it reads the value through GetParameterValue, or reads the range through GetParameter(...).GetSpecific<double>(). The setters clamp to the reported range. The exposure setter saves the previous exposure, writes the new one and reads the frame rate back. If the rate is below MinimumAllowedFrameRate, it restores the previous exposure. OnParameterChange calls CheckAutoUpdate for both auto parameters and raises the change notifications. Every one of these accesses names a GenICamParameterId member: GAIN_AUTO, GAIN, EXPOSURE_AUTO, EXPOSURE or FRAME_RATE.

The updated camera library no longer has those members. Its identifiers use the standard GenICam feature names: GainAuto, Gain, ExposureAuto, ExposureTime and AcquisitionFrameRate. Elsewhere in the UI, the width and height lookups also move from GenIcamBaseIds to GenICamParameterId.Width and GenICamParameterId.Height. That move comes with a switch of the using directive to WELRORA.CameraUtils. So the whole UI project is moving to one identifier enum, and this file breaks only because of the names.

I could add a local alias or mapping layer that keeps the old names and translates them. That would shrink the edit, but it would leave a second vocabulary that nobody else in the project uses. The new names are also the ones the camera and its documentation use. EXPOSURE becoming ExposureTime and FRAME_RATE becoming AcquisitionFrameRate are not pure case changes, so an alias would hide the real feature names. Referring to the library members directly is the cleaner choice. I only substitute identifiers. Every clamp, fallback, null check and rollback stays as it is.

The subtle spots must keep their current behaviour. In the exposure setter, frameRateValue is initialised to MinimumAllowedFrameRate, but the out argument overwrites it whatever the read does, as the existing comment says. I keep that as it is rather than mix a behaviour change into a rename. The exposure maximum still combines the ExposureTime range with the AcquisitionFrameRate range. The comment there works it through: at 50 fps the limit is 20000 µs, capped by the camera maximum. The frame rate minimum still enforces the 2 fps floor through Math.Max. Both auto setters still start UpdateAutoFeaturesAsync when auto is switched on and no refresh is running. The stray space before the comma in a few calls is harmless, and I leave the formatting alone.

Beyond this file, the UI project needs the same substitutions wherever the old names or GenIcamBaseIds appear. The companion view model already needs this for Width and Height. That file also changes how it subscribes to the tester's property changes and drops the named arguments on GetPosition. Those are separate adjustments to that file, and I don't touch them here. A text search for the old member names across the solution should come back empty before I consider this done. Any XAML or settings that refer to parameters by string probably need a look as well.

A test should use a fake camera that records which parameter ids are read and written. Setting MasterGain out of range should write the clamped value under Gain. Toggling auto gain and auto exposure should write "Continuous" and "Off" under GainAuto and ExposureAuto. Setting an exposure that makes the fake report a frame rate below the floor should write ExposureTime twice, ending with the previous value. ExposureTimeMaximum should come from the AcquisitionFrameRate and ExposureTime ranges, as before.